In the single mode, only the scale's print-on-stable request checks whether a command is already running; buttons and the scanner do not. So a click or scan that arrives while a portion is printing, or while the user is being asked to close a box or for variables, starts a second command that overlaps the first and may register or print twice. Commands from buttons, the scanner and the scale should run one at a time, and anything that arrives during a running command should simply be dropped.

Today Run increments m_runningCommands before awaiting the command and decrements it in finally. Only WeightProcessor_PrintRequested looks at the counter: it skips when it is non-zero. Every other caller, the buttons and the scanner handler, goes through Run without any check, so two commands can interleave across awaits. Since everything is raised on the UI thread, the only real danger is re-entrance at await points, such as a print in progress or a dialog asking about the box or variables.

The guard belongs in Run itself, not copied into each handler. If Run returns early when a command is already running, every entry point gets the same rule. A count no longer makes sense once nothing can nest, so I'll use a bool, m_isRunningCommand. The check and the set happen before the first await on the UI thread, so no second caller can slip between them. The finally still clears it when the command throws, and the error is still shown, not thrown. The scale handler then drops its own counter test but keeps m_printByStable, m_isPause and the m_workStatus null check, which covers Initialize still asking for variables. I'll reword its summary and Run's summary to say this.

A test can click or scan and then wait until m_isRunningCommand is false before asserting, since the command ends asynchronously. The tests probably read that field by name, so the name must stay stable. Useful checks are that a portion records the scale weight less the tare and prints one label, and that a request arriving mid-command adds no extra label.